The BME calculate-all sweep truncates the angle increment to a whole number. A fractional increment such as 0.5 becomes 0, and the division throws; the outer catch only logs it, so the run quietly produces no design. The load wizard accepts fractional increments, so the sweep should honour them exactly and still evaluate both 0 and 360 degrees.

Today the BME preset branch casts DCopy.Actions.AngleIncrement to int and loops i from 0 while i < 360/angleIncrement + 1. Because the increment is cast to int, 22.5 sweeps in steps of 22. Any increment below 1 truncates to 0 and throws a divide-by-zero that the outer catch merely logs. Keeping angleIncrement as a double fixes both. I also rewrite the bound as i <= 360 / angleIncrement so it is clear that 360 is included: with 30 that is still 13 passes (0 through 360), and with 0.5 it is 721. I keep an integer counter and compute angle = i * angleIncrement rather than accumulating a double, so the angles stay on the grid without drift.

The angle now becomes a double, so every consumer must accept one. That means the wind and seismic resultant sweeps in the base-mounted module, Component_Loads_Seismic, BMEWindLoads, Calc_Area_Face, Calc_Effective_Size and CalcForceCoefficientSQR all need double parameters. A test should set a 0.5 increment that validation accepts and run the calculation under a time limit. It should then check that the 45-degree diagonal, which lies on that grid, governs the corner-anchor tension.